During input replay in InputController, the logic that advances to the next recorded key is copied verbatim in two places: the boolean key-state path (HandleState) and the path that also reads a typed input value. The copies have already drifted in whitespace and could drift in behaviour. I want that advance step to live in one place, so both replay paths stay consistent and a fix to the replay format only has to be made once.

In replay mode, when the pending key matches and its frame is at or before iFixedFrameCount, both HandleState and the typed-value reader do the same three things. They set m_end_of_stream_reached from m_read_file.EndOfStream. They then parse the next line as the key, or use -1 at end of stream. Finally they parse the following line as a UInt32 frame, or use 0 at end of stream. The only difference is that the typed path first reads one extra line, the value, before advancing. I'll pull those three assignments into one private method, ReadNextKey, with a short doc comment on the -1 sentinel, and call it from both sites. The value read stays outside the helper because only the typed path has that line. Folding the value read into the helper with a flag would hide the file layout, so I won't do that.

Behaviour must stay identical. The end-of-stream check still happens before any parse. The frame line is still read right after the key line with no new guard. Order matters in the typed path: the value must be read before the advance, and it still is. The write path and the other branches are unchanged. A replay test should record a sequence of boolean keys and typed values, play it back, and check that each key fires on its recorded frame. It should also check that after the last entry the key reads as -1 and m_end_of_stream_reached is true.